Recording failures are lost or fatal. If the capture device fails or hits its record limit, the app throws from an event handler that runs off the UI thread, which can bring the process down. A failed start is silently swallowed, so callers such as the console front end cannot report it. Failures should end the recording cleanly and reach the caller.

Today the RecordLimitationExceeded and Failed handlers set record to false and then throw. These events are raised off the UI thread, so nothing catches the throw. Clearing the flag also leaves the capture itself running. StartRecord is async void with an empty catch, so a failure to begin recording disappears, and nobody can await it or see an error. In the stop path, a failure in the catch block leaves the bound IsRecording state out of date. My fix is to have both handlers do only one thing: set totalTime to nowTime. The existing timer then treats the recording as finished at its next tick and stops it through the normal path on the right thread. I prefer this to flipping record from the handler, which probably bypasses the timer's stop and cleanup.

StartRecord should return Task and rethrow from its catch. That lets callers observe errors, and the interface changes to match. The console caller has to attach a continuation that only runs when the task faults and prints the inner exception's message. Any other caller of StartRecord still needs checking. When stopping fails, I raise PropertyChanged for IsRecording so the UI re-reads the real state.

A test should check three things:
- a faulted start surfaces as a faulted task,
- firing Failed or RecordLimitationExceeded no longer throws,
- recording stops by the next timer tick.